The admin's translations and themes screens have no checks behind them. The translations endpoint has to hand the admin client its language code and label set. Today the admin runs only in the built-in English (enUS), where every label is just its keyword. The themes endpoint has to list every widget class next to the default template that a given theme uses for it. Both need tests that pin this behaviour down, so the admin client keeps getting a stable shape. That includes the case of a theme with no template for a widget class.

The admin is gaining a translation repository. It reports the language from the translation settings, offers only enUS, and returns an empty label dictionary, because an enUS keyword shows as itself. The themes controller probably builds its widget rows into a new model that carries the content item class, template id, template name, version number and theme id. Nothing in the admin test class covers either endpoint yet. I want one test for each, run through the real locator ("admin:translations" and "admin:themes") so that dependency wiring is exercised too.

For translations, I take the JsonCamelCaseResult from Index and turn its Data into a JObject with JObject.FromObject. That keeps the property names as declared, so I read "LanguageCode" and "Labels". I assert "enUS" and an empty label set. If the settings default ever changes, this test should be the thing that notices.

For themes, I insert a fresh Theme and a default ContentItemTemplate in group "Widgets", named "Standard", with LastEditedVersionNumber 3. I give the template a widget class name with a random suffix, so I can pick out my row among whatever classes the shared test database already holds. WidgetTemplates(theme.Id) should return a row whose template name joins group and name as "Widgets/Standard", carries the template's id, and reports version 3. Calling it with an unknown theme id still has to list the class, but with an empty-string template name rather than null. That is the behaviour the admin client probably relies on for themes with no template. I cast Data to IEnumerable<object> and then to the row model, so a change in the row type fails loudly. The inserted template and theme are deleted in a finally block, so a failing assertion leaves the shared database clean. A few unrelated files also need the ICopyServiceFactory alias and a ContentLibrary using so that the project builds. That likely comes from the name being ambiguous between two namespaces, which still needs a look.